The solvable lantern puzzle used in the tests does not match how the puzzle is entered. On the main screen, each switch field should hold the lanterns that are lit when only that switch is on. The current fixture instead treats each switch's list as the set of lanterns the switch flips. So the tests pin down an expected answer (Rock, Furnace, Temple, Shrine) for a reading of the input that users do not use. I want a solvable fixture written the way a user would fill in the fields, with the expected solution and its check corrected to match, both in the solver tests and in the main-screen dialog test.

Today the Solvable fixture in LanternPuzzleSolverTests is an initial state followed by seven lists for Tree, Pier, Rock, Water, Furnace, Temple and Shrine. The test expects the solution Rock, Furnace, Temple, Shrine. To check it, the test starts from the initial lanterns and applies SymmetricExceptWith to each chosen switch's raw list, treating that list as the toggle set. That is the wrong model of the input. A field records what is lit with that switch on alone, so the lanterns a switch actually changes are its list XOR the initial state.

I am replacing the fixture rather than adapting the old numbers, because I want data a user could really type for a puzzle that is solvable under the correct reading. The new puzzle is built so that Pier, Rock and Furnace light all 20 lanterns. The expected solution changes to exactly those three, in switch order. I keep the check inside the test because it is independent of the solver's output. For each chosen location it finds that location's index in the same seven-name array, builds the changed set as list XOR initial, and toggles it into the running lit set. It then asserts that the count is 20. This gives a second, hand-derivable witness, so a wrong expected list cannot pass silently.

The expected answer also appears in MainScreenTests, where the Solution dialog message lists the switches after "To solve turn following on:". That string must become Pier, Rock, Furnace, or the UI test will break. Both tests share LanternPuzzleSolverTests.Solvable through the main-screen field order, so the fixture stays the single source.

NearMiss and Unsolvable keep their current numbers. I still need to check that each still behaves as its name says under the list-XOR-initial reading. If one has become solvable, or its best guess has changed, those expectations need their own fix. The solvable test should pin down three things: Solve returns true, bestGuess is null, and the solution is exactly Pier, Rock, Furnace.